When the save file is damaged, the game fails at startup. Loading throws, and the rest of startup never runs. The game should instead start with the default values, let the player select levels, and save again so that the damaged file is replaced.

Start calls Cargar first. Cargar opens the save with File.Open and deserializes it through a BinaryFormatter that uses DatosBinder. If the file holds junk, for example plain text, the formatter throws a SerializationException. That exception escapes Start before PlayGamesPlatform.Activate and the notification setup run, so the handlers are never set up. The FileStream is also not disposed when the exception is thrown, which probably keeps the file open and blocks a later Guardar from overwriting it.

I'll catch only SerializationException around the Cargar call in Start. That leaves the fields at their defaults, and the next save replaces the file. I'm not swallowing every exception, and I'm not adding a catch inside Cargar, because other callers may want to see the failure. Declaring the stream with `using` closes it on every path. The test writes junk to datos.dat and resets the host. It then checks that the player is authenticated, that SeleccionNivel sets NumeroNivel, and that Guardar followed by Cargar returns the new puntuacionMaxima.